Double-spaced paragraphs, such as RTF with \sl480\slmult1, lay out like single-spaced text: the same lines fit on the same number of pages. Proportional line spacing should add real space between lines so that pagination matches how the document is meant to look.

When neither SpaceBetween branch applies, the code computes the extra gap from pf.LineSpacing. It treats that value as a total percentage: it subtracts 100 and only acts when the value is above zero. The paragraph format probably stores LineSpacing as the percent added on top of single spacing, so double spacing arrives as 100, not 200. The subtraction then cancels it and leaves no extra space. I want to use the value directly, MulDiv(height, pf.LineSpacing, 100), and accept any nonzero value rather than only positive ones. The SpaceBetween branches keep their priority.

A negative value now gives a negative between. The p2 calculation already clamps it to zero, but any other use of between further down still needs a look. For the test, I want to read the same twelve paragraphs with \sl480\slmult1. It should confirm that the line count equals the single-spaced layout while the page count is strictly higher. That means the Rtf helper needs a way to inject paragraph formatting.